The first-person presentation goes wrong when the player camera has been destroyed. A destroyed camera is not picked up again from the children, and the camera-relative fallback for the held item then runs against a dead camera. Both should treat a destroyed camera as missing.

In setup, the camera lookup uses `playerCamera is null`. That is a pure reference check, so it skips Unity's overloaded equality. A serialized or assigned camera that has since been destroyed is still a non-null reference, so `GetComponentInChildren<Camera>(true)` never runs to find a live replacement. Later, when the arm bones are not usable, the fallback branch places the held item relative to the camera, but nothing checks the camera there.

I'll switch the check to `== null` so a destroyed camera counts as missing. I'll also turn the bare `else` into `else if (playerCamera != null)`, so the camera-relative placement is skipped when there is no camera, instead of going on into the fallback. This follows the same clean-up being applied elsewhere, where `??` and `??=` on Unity objects are replaced because they ignore fake-null.

A test should assign a camera, destroy it, and then check two things: setup finds the child camera, and with no camera at all the update runs without error.